In BorderAwardPanel, the local that holds the rank bracket matching the player's current rank is called nowTemp. The name says nothing about what it holds, so the open logic is harder to read. It should carry a descriptive name, and the panel's behaviour must not change.

When the panel opens, it reads curRank from showParams[0] and scans the BorderRankRewardsData entries. It keeps the first item whose MinRank..MaxRank range includes the rank, in a local called nowTemp. If nothing matches, it logs an error and returns. Otherwise it eventually calls ShowReward with that item. The name nowTemp is unclear; it reads like a leftover scratch variable rather than "the reward bracket for this rank". I'm renaming it to rankReward, which fits its type, BorderRankRewards, and its role.

The rename touches the declaration, the assignment inside the loop, the null check, and the final ShowReward call. The lambda passes nextConfig to ShowReward, not this local, so it needs no edit. This is purely local: no fields, signatures or strings change, so nothing else in the project is affected. The existing behaviour stays as it is: first-match on overlapping brackets, early return on no match, and the unconditional int cast. A test only needs to confirm that a given rank still shows the same bracket as before.